The player controller script is hard to read and carries dead weight. Locals have names like `test`, `genius`, `genius1`, `p1` and `Player1Collider` that say nothing about what they hold. Several places fetch a `clubController` component into a variable that is never used. A velocity copy and a few intermediate bools exist only to be read once. I want the script tidied so each local says what it means and unused lookups are gone, with gameplay behaviour (controller assignment, grounding, attacks, club drops and throws) left exactly as it is.

Reading through the controller, most of the confusion comes from local names and dead statements, not from the logic. In `SetController`, the counter `test` counts only the non-empty joystick slots, and it is compared with `playerIndex` to decide which physical joystick index `i` this player binds its buttons and axis to. It is really the ordinal of the connected pad, so I'll call it `padNumber`. The `Debug.Log` prints the same value, and the increment still happens only inside the non-empty check, so the mapping stays the same.

The grounding code casts three lines against the Player layer and stores the hits as `p1`, `p2` and `p3`. It then copies each into a bool (`genius1` and so on) before testing, and ORs the result into `genius`. RaycastHit2D converts implicitly to bool, which is exactly what the copies did, so I can test the hits directly and drop the three intermediate bools. I'll name the hits `playerHit1..3` and the flag `onPlayer`, since it means "standing on another player". The self-collider exclusion matters here. The lines start inside this player, so the comparison against `this.gameObject` must stay on every branch. The nested else chain stays as it is. Flattening it into a single OR expression is tempting, but the nesting is harmless and keeping it avoids any chance of changing short-circuit order.

In the speed cap, `tempVelocity` is a copy of `rb2d.velocity` read only for its x, and the body already reads `rb2d.velocity` again. Reading the property directly in the condition gives the same value at that point, because nothing writes velocity between the copy and the check. In the attack block, `Player1Collider` and `p1c` actually hold whatever player the attack circle overlaps, not player one. I'll rename them `hitCollider` and `hitPlayer`. The `tramortito` assignment and the hit sound logic after it keep working on the same object.

The repeated `clubController temp = prefab_temp.GetComponent<clubController>();` appears in the drop paths, the throw path, the trigger pickup path and the grab path. The variable is never read afterward. GetComponent has no side effect that matters here, so removing it is safe, but I should confirm in each block that `temp` really isn't used further down before deleting it. In the method that restores the Player layer and spawns a club at the player's position, `prefab_temp` exists only to feed that same dead lookup. There the Instantiate call can stand alone, and the returned object is discarded.

I'm deliberately not touching the Italian identifiers that are fields or serialized state, such as `hoLaClava`, `tramortito`, `ominoPreso` and `prefabClava`. Renaming serialized fields would break inspector references in scenes and prefabs, and other scripts may read them. The same goes for the layer names. This pass is limited to method locals, which no other file can see. I also leave the `Random.Range(-200, 200)` integer behaviour and its comment as they are.

There are no automated tests for this MonoBehaviour, so verification is manual in play mode. With two pads connected, and an empty slot between them if possible, each player should bind to the right pad. A player standing on another player should be able to jump, while a player alone in the air should not be grounded by its own collider. Horizontal speed should still clamp. Attacks should still stun, and dropping, throwing and picking up clubs should behave as before. The script must also compile without unused-variable warnings for the removed locals.